When the server stores a user's appointments during a sync, it loads every appointment in Tbl_Appointment, from all users, not just that user's. A pass for one user can then match, change or count other users' appointments. It also does needless work as the table grows. The load should return only the appointments that belong to the user being synced, as it did before the explicit column list replaced the earlier query. Each user's calendar must stay separate. One user's sync should never touch or depend on another user's rows.

Right now this method first builds a query that selects from Tbl_Appointment where UserID equals AppUserID. It then overwrites that string with an explicit column list. The command builder needs that list to derive its INSERT and UPDATE statements, and it includes the key column AppointmentID. But the list ends at "FROM Tbl_Appointment" with no WHERE clause, so the user filter from the first string is lost. The OleDbDataAdapter fills the table with every user's appointments. The comment above the assignment even says so, as if it were intended. It isn't: the rest of the method works on one user's calendar, keyed by AppUserID.

The fix is to restore the filter on the explicit column list rather than drop the list. The builder needs it. A WHERE clause on the select does not change the shape of the INSERT and UPDATE commands the builder derives, because they come from the selected columns and the key, and AppointmentID is still there. So the update path through myCommand.Update should keep working. I also need to rewrite the comment so it no longer says the query has no WHERE clause.

I could copy the earlier string's approach and concatenate AppUserID into the SQL. I'd rather use a positional ? placeholder and add the value to the adapter's SelectCommand parameters with AddWithValue. That keeps the value out of the SQL text and avoids number-formatting surprises. OleDb binds parameters by position, so the name "@UserID" is only a label. There is exactly one placeholder, so the order can't go wrong. The parameter has to go on after the adapter is built and before the fill runs.

Edge cases to check. A user with no appointments yet now gets an empty table, so the insert path must work without any existing rows. New rows added to the table must still get their UserID set explicitly, since the filter only limits what is read. I also need to read the rest of the method for anything that leaned on seeing all rows: lookups by EntryID, row positions (the "C uses row 1" remark and drHookCount are unclear to me), or counts. These probably behaved wrongly before whenever two users shared an EntryID, and they should now be scoped correctly. Any similar loads elsewhere in the class for tasks or notes probably deserve the same look.

A test should set up two users in a fresh database and give both an appointment with the same EntryID. It should run a sync pass for one user, then assert two things: the other user's appointment is unchanged, and the first user's listing contains only their own appointments. The test should also cover an update for a user who already has appointments, to pin down that the builder-generated UPDATE still finds its row through AppointmentID under the filtered select. It should check the existence lookups as well, so that one user's entry is not reported as existing for the other.